On the home page, the header and the news article list sit side by side, which squeezes both into a narrow screen width. The header should sit on top, with the scrollable list of articles beneath it using the full page width.

Right now `bodyStack` is a StackLayout with `StackOrientation.Horizontal` that holds `headerHome` and `scrollViewpageActus`. The comment above it even says the two are meant to be side by side. On a phone that cuts the width each child gets. The article list, which is a `ListView` inside a vertical `ScrollView`, ends up sharing horizontal space with the header instead of filling the page. The fix is to change the orientation to vertical and rewrite the comment so it matches. I could reorganise the layout, for example with a Grid that has explicit rows. But the children, the FillAndExpand options and the zero margins and padding already fit a stacked layout, so switching the orientation is the smallest correct change.

With a vertical stack, height becomes the constraint. `scrollViewpageActus` uses FillAndExpand vertically, so it should take the space left under the header. The nested-scroller concern noted nearby still needs a look: a ListView inside a ScrollView can measure oddly once it is stacked vertically. A check on a device should confirm that the header stays at the top, the list starts below it and spans the full width, and scrolling reaches the last article.